The test that locates the tip and solves the cipher uses only a thinned dictionary. It keeps the 8-letter words and every tenth other word, and it drops words under three letters. So it does not show that the keyword search finds the plaintext against the full shipped word list with all its decoy words. The test should use the whole list.

Today the test builds its dictionary from /usr/share/dict/american-english. It keeps words of length 3 or more that are all lowercase a–z, then keeps only the 8-letter ones plus every tenth of the rest. That makes the problem easier than real use. There are fewer decoy row keywords, and short words drop out of the scoring list entirely. The search in findKeywords is being reworked into step-based annealing with per-row pair lists and segment scores. It also now loads two-letter words from the same list, so dropping short words would probably hide a path the scoring relies on.

I will drop both the length filter and the thinning. Only the lowercase-letters check stays, so the full list goes to setupDictionary. The comment will say that hundreds or thousands of 8-letter words fit each row's tip letters. The test still pins down that the tip is located and that the recovered plaintext matches. The full list may make the test slower, which I need to watch.